The job tests stop at working, resting and bee ordering. Most of the rest of the game has no coverage: honey mixing, using and placing items, digging things up, animal trades, the debug keys, the dropdown sample, cutting the hex map into chunks, flower scoring and pollen cycles, and clicks made while the pointer is over a menu. I want scripted runs that check each of these through what is printed and what is saved. That way a break shows up as a failing test rather than in play. Methods that return a value also need a way to show that value in a run.

The test runner drives the game through text commands. Call finds a component with Target, turns the argument into an int, float, bool or named object, and invokes the method. Anything the method returns is thrown away. That suits button handlers, but flower#1 determinePP produces a score, and that score is the whole point of checking it. Reading it back through the save is roundabout, and it may not be stored there at all. I would rather have Call print the result whenever the method's return type is not void. Void methods stay silent, so the commands the existing tests already use print nothing new and their expected output holds.

The new tests follow the same pattern as the job tests. Each writes a small save with WriteSave, runs a script, checks the output in order with Shows, and reads back the saved JSON. For honey, I start from a save with 25 nectar and honey times ending in 100. The menu should show the nectar still needed, then the first make should spend down to 15 and the second should give "honey done!". That leaves allItems as [5] and the next slot reading "5h 59m left".

For items, the regular flower aimed at the hive's cell should be cancelled. The red one should try the cell beside the blue flower and end up at (4,1). Afterwards I check allItems is [0,2] and read the placed objects back with Placed. Dig-up removes the blue flower and then tries the hive. The hive has to stay, and the item list grows to [0,2].

Trades cover three cases: a trade that succeeds, one that fails with "more of honey is needed! (1)", and clicks on the trade rep after it moves. A second save adds grass so that the rep wanders off its dirt cell. There, clicking where it used to stand must not show "Red flowers". The debug key run must produce no "Exception". It should print "made a cool network!", lay out more than ten cells including one at [-1,1], and add a third bee named "bee C". MapChunks checks the seven chunk centres that cutIntoChunks prints, in order. PointerOverMenu checks that a click while the pointer is in the menu does not select the hive, and that the same click after leaving it does. DropdownSample checks the error shown with nothing selected and the text after setting the value to 1.

The flower test relies on the new printing. After determinePP and findFellowFlowerTypes, the score should appear on its own line as 1.5. After one ten-second frame, three pollen cycles then run back to back. With two fellow flowers, each cycle should make one pollen until it runs out. I pin this by counting empty grid records, prefab type 6: the trade rep, the bee and each pollen, for four in total.

These tests lean on helpers I should check before relying on them. I need a Thing overload that takes a fourth value for the grass cell. I need route and honeyTimes options on Bee and WriteSave. I also need the ClickAt and Placed helpers, and the "frames n step" form for moving time forward in large steps. Where any of these is missing, it has to be added to the test player first.

The idle-time test asserts honeyRechargeTimes[0] lies between 399 and 400 after a 600-second gap. The value comes from float timing across frames, so it can probably land a little under 399 without anything being wrong. I'll lower the bound to 398.9 and keep the upper bound of 400 as it is. The test should still fail if the recharge stops counting down, but not on rounding.